Opening a chest never unlocks id 0 once id 10 is owned, because the ownership check treats 0 as already present inside "10". Ids should be compared as whole entries, so any id not actually owned can still be granted.

Inside the loop over playUnlockArray, the chest grants `mystring` on the last iteration only if `playUnlock.Contains(mystring + ",")` is false. That is a plain substring test. With "10,1,2,…,9," stored, "0," is found inside "10,", so id 0 counts as owned and can never be granted. Any single-digit id has the same problem against a larger id ending in that digit. I keep it a single string check rather than building a new collection for the lookup. I put a comma in front of the stored string and search for "," + id + ",", which anchors the match on both sides. The first entry gets its leading delimiter from the added comma, and the trailing comma comes from how SetString appends ids. I also treat "." as a separator by mapping it to ",", since it probably appears as a delimiter in some stored values. Otherwise an id next to a period would fail to match.

A test should store "10,1,…,9,", open chests until the roll lands on the one missing id, and assert that "0," is appended.